The token rank screen's code is hard to read because its local variables have meaningless names. The request setup uses `wWWForm`, and the scroll-recycling logic uses `num`, `num2`, `num3`, `num4` and `item2`. This makes the row-recycling window in particular hard to follow and risky to change. I want these locals to have names that say what they hold: the form, the scroll offset, the row index and the recycled item. Behaviour must stay exactly the same. The rank request must go out unchanged, and the list must recycle rows as it does now.

Today the screen builds a `WWWForm` called `wWWForm` and adds `type` "0" and the player's `suid` to it. It then hands the form to `PlayGroundServer.Instance.Request2` for `roulette.php?do=getRankList`, with `OnAckRank` as the callback. The scroll handler compares `m_fLastY` with the panel's current local y and branches on direction. When scrolling down, `num` holds the distance from `m_fOrignalY` and `num2` holds that distance divided by `m_Grid.cellHeight`, truncated, then minus 2. Items at the front of `m_objRecords` whose index falls below that value get recycled. When scrolling back up, `num3` and `num4` do the same work, and `num4` is then raised by 10 to mark the end of the window. `item2` is the tail item moved to the front with an index one less than the current first. The names carry none of this meaning, and the two branches use different names for the same concepts.

Nothing is broken. The need is readability. Someone changing the recycling window has to work out from scratch that `num2` and `num4` are the same quantity and that `num`/`num3` is a pixel offset. I plan to use `offset` for the float distance and `index` for the row index in both branches. In the scroll-up loop I will use `item`, which matches the name the scroll-down loop already uses for its recycled record. The form becomes `form`. The parallel between the branches then becomes visible at a glance.

Reusing `offset`, `index` and `item` in both branches works because the `if` and `else if` bodies are sibling scopes. C# only rejects a local that clashes with one in an enclosing scope. I still need to check that the surrounding method does not already declare a local or parameter named `index`, `offset`, `item` or `form`, since that would turn the rename into a compile error. A field with one of these names would not break anything, because every field access here goes through `this.`.

I considered going further. The two branches share the pattern of repositioning a record, checking its index against `m_JsData.Count` and zero, and then either deactivating it or calling `TokenRankTargetPrefab.Init`. That shared step could move into a helper. I am holding back from that so the change stays a pure rename that is trivially reviewable. I am also leaving fields such as `m_fOrignalY`, `m_objRecords` and `m_n32Index` alone even where their spelling or style is odd. Fields may be serialized or referenced from other classes, so renaming them is a different kind of change. The same local-renaming cleanup is happening in sibling classes, such as the watch button's `match` and the award prefab's star and race texts, so the style stays consistent.

The edge cases are the existing ones, and they must not move. The down threshold is the truncated cell index minus 2, compared with strict `<`. The up threshold adds 10 to that and compares with strict `>`. Recycled rows whose index is at or beyond `m_JsData.Count`, or below zero, are deactivated rather than initialised. Every occurrence of `item2` has to become `item`, including the `m_JsData` lookup and the `SetActive` calls. A missed reference would not compile, which limits the risk.

A test should pin down behaviour, not names. Opening the screen should still send one request with `type` "0" and the current `suid`. Scrolling down past several cells should move the leading records to the tail with the same indices and positions as before. Scrolling back should move tail records to the front at the first index minus one. Records outside the data range should stay inactive at both ends of the list.